In the category rules config control, the filter drop-down and its label are still named as if they chose a workflow. They actually filter the categories grid by entity class, and the label reads "Filter nach Klasse:". Anyone reading or maintaining the control, or reaching the combo box from tests, is misled by the old names. The fields, the designer code and the selection handler should use names that say the control filters by class. Runtime behaviour, layout and texts must stay exactly the same. The unit test that looks up the combo box by name has to keep working.

The combo box is filled with a fixed first entry, Loc.CategoryRulesControl.AllCategories, and then one entry for each distinct EntityClassId among list_categoryRules. Setting SelectedIndex to 0 raises SelectedIndexChanged. The handler passes the selected text through ParseClassId and calls UpdateGridCategories with the result. When the rules are rebuilt, the control calls UpdateGridCategories(ParseClassId(comboBoxWorkflow.Text)) again. None of this involves workflows. The field, label and handler names comboBoxWorkflow, labelWorkflow and comboBoxWorkflow_SelectedIndexChanged are simply wrong about what the control does, while the label text already says "filter by class".

I'll rename them to comboBoxClassFilter, labelClassFilter and comboBoxClassFilter_SelectedIndexChanged. I considered only changing the label, or adding a comment next to the old names. That would leave the misleading identifiers in every place that uses them, so a full rename is cleaner. There is no reason to restructure the filtering logic, which is fine as it is.

Because this control keeps its designer code in the same class, the rename has to cover several places. The field declarations change, and so do the construction in InitializeComponent, the two Controls.Add calls on groupBoxCategories, and the designer comment headers. The Name property strings become "comboBoxClassFilter" and "labelClassFilter", and the SelectedIndexChanged subscription has to point at the renamed handler. A missed spot would either fail to compile or, for the Name strings, quietly break lookups by name. Location, Size, TabIndex, DropDownStyle, MaxDropDownItems, anchoring and the label Text all stay exactly as they are, so the UI looks the same.

Name strings matter beyond the designer. The test fetches the combo box by its field name through a reflection helper, F<ComboBox>(control, "comboBoxWorkflow"), so that string has to become "comboBoxClassFilter" together with the rename. Other code, such as resources or other tests, might also refer to these controls by name and still needs a search. A .resx keyed on the old names could also exist. I'll grep for "Workflow" across the project to be sure.

There is an edge case I want to keep in mind without changing it. The "all categories" text goes through ParseClassId too, and showing every row relies on it mapping to N_A, as the existing comment says. The rename doesn't touch that path. The refresh call that reads the combo box Text also keeps the same meaning. So the behaviour should be identical, and the only risk is an incomplete rename.

The test should confirm that the field is reachable under the new name. It should also confirm that its items are still "(All categories)" followed by the class names ("FILE", "ITEM" in the fixture). Setting SelectedItem to "ITEM" should narrow the grid to the single "Purchased" row. That checks both the new name and that the event wiring still reaches the handler after the rename.